In MTDManager, the method that writes a save file's meta.mtd names its SaveFile parameter "prof", as if it were a profile. This is a leftover from the profile-writing code and makes the method confusing to read next to composeProfile. The parameter should carry a name that says it is a save file, consistent with the surrounding code. Behaviour and output must not change.

composeSaveFile takes a SaveFile but calls it prof. It builds a seven-line array: Weirdnumber, then AUTOSAVE, CONTAINERNAME, DATATYPE, OWNER, QUICKSAVE and TITLE. If meta.mtd already exists in the save's Directory, it copies it to meta.mtd.bak, overwriting any old backup. Then it writes the new lines and catches any exception. The method above it already builds and returns a local named sf, so the name prof is probably copied from composeProfile. It reads as if a profile object were being written. I'll rename the parameter to sf to match that usage.

This is a pure rename inside one method body. Every reference to prof in it changes: the seven array entries, the File.Exists check, the backup copy and the WriteAllLines call. Nothing else moves. C# callers pass this argument by position unless someone uses a named argument such as prof:. That is unlikely, but I should search the project for it before renaming, because it would break the build. The written output, its line order and the backup behaviour stay the same. So a test only needs to confirm that composeSaveFile still writes the same seven lines and still creates the .bak file when meta.mtd already exists.